Technic messages report an evidence message kind that does not match the process unit that raised them. For example, KOS_KeNotInDbMessage is tagged as EC_VISION. Each message should carry an evidence category that corresponds to its own process-unit prefix (KED, CTH, KOS), so that evidence can be grouped and filtered by the unit that produced it.

The KED_NotSupportedControlData constructors pass EvidenceMessageKind.ProcessUnitEvaluateKeData to the base class. The KED collection-clamp and control-column-conflict messages do the same. The CTH messages use ProcessUnitCombThread, and KOS_KeNotInDbMessage wrongly uses EC_VISION. I want the evidence kind to line up with the short prefix already used in each message kind, such as KED_ or CTH_. So I switch these messages to EvidenceMessageKind.KED, CTH and KOS. I am not adding a mapping layer, because the prefix is already the natural key.

Every constructor in each file, including the single-pin one and the pin-list one, must change together so they cannot disagree. The using Phx.Components.Evidence directive probably becomes unneeded, since EvidenceMessageKind seems to resolve from another namespace. I need to check that after removing the directive. I also need to look at consumers that switch on the old enum names. A test should assert that each message's evidence kind matches its prefix.